Map entity HUD pieces (castle info panel, level badge, shield and similar) load asynchronously. If an entity is removed or recycled before a load finishes, the callback still spawns a pooled object and attaches it to a dead entity. This leaves stray HUD objects and can throw errors. Late loads should do nothing once the entity is gone. Separately, when an existing info HUD is reused, the player flag is not refreshed, so a castle can show a stale flag. Entities with no player info should not fail while the flag is set up.

Each resource-load callback in this class follows the same pattern. It checks that the asset and its resObj are non-null, logs an error and returns if not, and otherwise takes an instance from PoolMgr with PoolType.Entity and parents it under a transform such as transHUDInfo, transHUDLevel or transShield. Nothing checks whether the owning entity still exists when the callback runs. Loads are asynchronous, so the entity can be destroyed or returned to the pool first, and the callback then builds HUD objects for something that is no longer there. The info callback also goes on to read EntityOwner.EntityVO.PlayerInfo for the flag, and that probably fails once the owner is gone.

My fix is an early return on !EntityOwner, placed right after the asset check and before InitPool in every callback: info, level (both variants), shield, and the other two. Putting it before InitPool matters, because an object taken from the pool and then abandoned would leak from the pool. I use the implicit bool rather than "== null" because EntityOwner is probably a Unity object, and the implicit bool also treats destroyed instances as gone. I am not adding a shared helper. The check is one line and each callback already has its own early-return block.

For the flag, the Find("Flag") branch should only run when EntityOwner.EntityVO.PlayerInfo is non-null. That way a castle with no player info leaves the flag alone instead of dereferencing null. In the path where hudObjInfo already exists and is reused, I call LoadFlag() before UpdateCastleInfoHUD() so the flag is refreshed there too. LoadFlag needs a look to confirm it tolerates a missing owner or missing PlayerInfo when called from that path. Tests should cover three cases: destroying the entity before a load completes spawns nothing from the pool; a reused info HUD shows the current flag; and an entity with null PlayerInfo loads its info HUD without errors.